The geometry conversion helpers are hard to read and one of them is misleadingly named. The public method JsonStrToPolygonNew does not parse JSON and is not limited to polygons: it reads well-known text and returns whatever geometry that text describes. Local names such as co, coordButes, ringsArrtwo, mulitemp and ringArray2 say little about what they hold. I want the WKT entry point to have a name that matches what it does, and the internals to read clearly. Every conversion result must stay exactly as it is today.

The helper turns ArcGIS-style JSON into geometries and back. JsonStrToGeometry picks a parser by key: "x" goes to JsonStrToPoint, "paths" to JsonStrToLineString, and "rings" to JsonStrToPolygon. If none of these keys is present it returns null. JsonStrToPolygonNew is the odd one out. Its own doc comment concedes that, despite the name, it reads well-known text, and it simply hands the string to a WKTReader. The result is an IGeometry of any type, yet it is stored in a variable called polygon and the parameter is called jsonStr. Anyone reading a call site would assume JSON polygon input, which is wrong on both counts.

The fix for that method is to rename it to WktStrToGeometry with a wktStr parameter and return the reader's result directly. Then the comment can describe the method rather than apologise for it. I considered keeping the old name as a forwarding alias, but the "New" suffix and the false "Json" prefix are the confusion I am trying to remove. Because the method is public, every caller of JsonStrToPolygonNew has to be found and updated across the project in the same step, or the build breaks. That search is the main piece of work outside this file.

The rest is local renaming with no change in logic. In JsonStrToGeometry, co becomes geometry. In the ring loop, coordButes becomes coordinates and ringsArrtwo becomes ringArray. In the hole serialisation loops of both polygon-to-JSON methods, ringArray2 becomes holeArray, since those lists hold hole rings. In the multipolygon merge, mulitemp is only an IGeometry-typed alias of multiPolygon, so I can call Intersects, Intersection, NumGeometries and GetGeometryN on multiPolygon itself. That holds as long as multiPolygon's declared type exposes those members, which I need to confirm when it compiles. Temporaries that exist only to be returned, such as line, point and jsonStr, fold into return statements.

Some behaviour stays exactly as it is, and I note it so nobody mistakes the cleanup for a fix. An empty ring anywhere still makes the whole polygon parse return null. Open rings are still closed by repeating the first point. The merge still intersects the geometry with itself before the union. JsonStrToPoint still substitutes 0 when x or y is missing. Changing any of these would be a behavioural decision, and mixing it into a naming pass would hide it. The same tidy-up applies in the tiled-map class: GetMaxExtent returns its Extent directly, and the stmp bitmap becomes tileBitmap.

The edge cases to watch are the ones renaming can quietly break. The first is the shadowing and scoping of the renamed loop variables. In JsonStrToLineString the loop variable obj becomes pointToken. That is fine because it sits in a different method from the ring loop's pointToken, but it is worth a glance. The second is the self-intersection expression. Both operands must still refer to the same object after multiPolygon replaces the mulitemp alias.

Since nothing should change observably, the tests should pin down current output. JsonStrToGeometry should return a point, a line string and a polygon for the three key shapes, and null when none of the keys is present. WktStrToGeometry should return a non-polygon geometry, such as a point, unchanged from what the old method produced. A polygon with an open ring should come back closed, and one with an empty ring should come back null. Serialising a polygon with holes should give JSON identical to before.